Several identifiers across the codebase carry typos that make the code harder to read and search. Two tab handlers, the middle-click close handler and the context-menu open handler, use a local variable called "tabtiem" instead of "tabitem". Elsewhere a converter class is named with "BOAEDNAME" where "BOARDNAME" is meant, and a grep-result context-menu handler ends in "exploler" rather than "explorer". These names should be spelled correctly. Nothing about how tabs close, how the context menu picks its target, or anything else in behaviour should change. The cleanup is only about readable, searchable names.

In this file, two event handlers find the TabItem behind a UI element. In the mouse-up handler, a middle click on either a Border or a TextBlock leads to the TabItem. For a Border it is reached through TemplatedParent, and for a TextBlock through Parent. The handler then checks that the Content is a UC_THREADTAB and carries on from there. The contextmenu_onopen handler walks the same path and stores the UC_THREADTAB in the ContextMenu's Tag, so the shared menu knows which tab it belongs to. Both handlers keep the TabItem in a local named "tabtiem". The name is just a transposed-letter typo, and it makes grepping for "tabitem" miss these spots.

Both are method locals, so renaming them to "tabitem" touches nothing outside their own method bodies. Every use inside each method has to change together. That means the declaration, each assignment from TemplatedParent or Parent, the Content type checks, and the casts to UC_THREADTAB. I need to confirm that no other variable or member called "tabitem" is already visible in those methods, since a clash would either fail to compile or quietly shadow a field. I also leave the casts, the early returns and the MessageBox text exactly as they are. This is a spelling pass, not a refactor. It would be tempting to fold the repeated Border/TextBlock lookup into a shared helper, but that belongs in a separate change.

The other typos carry more risk, because their names can be referenced from outside their own file. The converter CONVERTER_CHK_BOAEDNAME_ISCHECKED is probably instantiated from XAML resources. Renaming it to CONVERTER_CHK_BOARDNAME_ISCHECKED therefore means finding and updating every XAML reference to it. A missed reference fails at XAML compile time or at runtime, not as an ordinary C# compile error. The same goes for contextmenu_grepresult_exploler, which is probably wired up through a Click attribute in markup. Renaming it to contextmenu_grepresult_explorer means updating that attribute as well, or the menu item loses its handler. I still need to search the whole project for the old spellings, markup included, before I treat this as finished.

Since nothing should behave differently, testing is mostly a regression check. The project has to build. Middle-clicking a tab header, on both the Border and the TextBlock, should still close the thread tab. Opening the tab context menu should still set the Tag to the right UC_THREADTAB. The board-name checkbox binding should still use the renamed converter, and the grep result's explorer menu item should still fire. A final text search for the old misspellings should come back empty.